Online card payments mishandle trust in a few cases. A trust-only LawPay merchant paying bills and several trust or retainer replenishments should deposit each replenishment once, next to the bill amount in the default account, with no double counting. An overpayment into trust on a matter whose bill names no trust account should be charged to the trust merchant account, not the operating one. When no default trust account exists, the payment should be refused with a clear message rather than failing. Checking whether overpayments to trust are allowed should return false for a matter with no trust account at all.

In the payment processor, the LawPay charge to the trust merchant only covers the trust portion when `TrustOrRetainerAccountOnBill` is set and is not a retainer. An overpayment on a bill that names no trust account leaves that field null. So nothing is charged to trust, and the whole amount probably ends up on the operating charge. The fix is to treat a null bill account the same as a non-retainer one. That only works if a trust account is actually known. So the details builder has to refuse the payment with "Unable to determine the trust or retainer account to add your payment to." when there is a single account, no account on the bill and no `TrustAccount`. Today that refusal only fires for trust-type settings.

`ValidateOverpaymentsToTrust` reads `details.TrustAccount.IsRetainer` without a null check. A matter with no default trust account, or no trust account at all, probably fails there instead of reporting false. I'll treat a missing `TrustAccount` like a retainer default: it fails the check, and the summary comment should say "retainer or missing".

The deposit side has its own bug when there are multiple accounts. The default account's own replenishment is folded into the deposit with the bill amount and taken out of its list. But it still seems to stay in the amount that gets split across the other accounts. I'll pull that replenishment out into a local and subtract it from the amount to split, so each replenishment is deposited exactly once. Guarding the lists alone is not enough, because the amount still carries it.

The tests need to pin several things. First, a trust-only merchant with two accounts, 800 on the default and an 80 replenishment on a second account, paying 880. In both the trust and the retainer variants, the deposits must read "3:800" and "4:80", and the single charge must go to trust or operating to match. Second, an overpayment of 700 with no replenishment required and the default flag cleared must be refused with the exact message. Once the flag is set again, the same payment must split into "operating:65000" and "trust:5000", with a single deposit of "3:50".

The fee quote for TrustAndRetainerReplenishments should still come out at 4.50 when the trust account is not the default. That case probably still has an account on the bill, so the new refusal must not fire there. Last, with the matter's trust accounts removed entirely, `ValidateOverpaymentsToTrust` must return false and not throw. The other edits in the neighbouring files, to the billable field ids and the check date format, are separate and don't affect these tests.